On the test map, the stage-1 boss and enemy ships only go down in tests that hand the player a `Strong` boost. The starter ship 101 at level 1 is too weak to sink the boss in any reasonable time. Its hits on enemies also seem to count twice or go astray, and the crew-loss test reads an internal field instead of what the player sees. A fresh captain should be able to beat the boss within a minute, and the tests should check it that way.

The boss test starts stage 1 with `Strong` plus 29000 experience, and the relic/drop test also leans on `Strong`. So the tests pass only because the player is boosted, not because the scene is balanced. In the scene builder, `_BaseAttack` is 10 per tier plus the index, so ship 101 does only 11 damage a shot against the boss's 420 x 4 health. Separately, the cannon sights, ground checkers and enemy target slots are ordinary triggers. A ship's child triggers forward their messages to its Player or Enemy, so a cannonball crossing a sight probably hurts twice, and a ball or sight crossing a slot marks it taken. The slots sit at sea level, so the sea's collider may mark them all taken.

I'll raise base attack to 50 per tier plus 5 per index. Attack is then a quarter of tier-1 health, so the level-up attack text at level 2 moves from 12.1 to 60.5 and that expectation has to change. I'll put the sensors on a separate layer that ignores both bullet layers and itself, and lift the slots above the sea. Then `Strong` can come out of the boss and relic tests, and the boss test should assert `Time.time < 60` at victory. The shark test should check for "SAILOR -100" on screen rather than `_Sailor` being 0. The modes test that warps the boss should stop its agent first, probably so it can't chase the player and fight back now that it deals more damage.